The engine can hang when it shuts down test processes. A process's exit notification waits for the manager's internal lock. Meanwhile, code that already holds that lock may be waiting for the same process to exit. Today only one termination path avoids this, by killing the process outside the lock. Termination should never deadlock, whichever path triggers it, and the process bookkeeping should stay consistent.

Right now `TerminateProcess` calls `process.Terminate()` before it takes `_lockHandle`. The comment there says why: waiting for the exit raises `Exited`, and `ProcessExited` then blocks on `_lockHandle` while the Process's own lock is still held. This works around the deadlock for this one method only. Any other place that terminates processes while already holding `_lockHandle` still deadlocks with the `Exited` handler. The workaround also leaves a window between the kill and the unregistering of workspaces where state is out of step. Each caller would have to remember this ordering rule, so I would rather remove the cycle at its source. The source is `ProcessExited` taking `_lockHandle` on the thread that raises `Exited`.

So `ProcessExited` will only log, and will queue the bookkeeping to the thread pool, where it takes `_lockHandle`. The `Exited` callback then returns at once, so `WaitForExit` is no longer blocked behind our lock. With that in place, `Terminate()` can move back inside the lock. I read `process.Id` once, before queuing, so the deferred work does not touch the Process object later, when it may no longer be usable.

The deferred removal can now run after `TerminateProcess` has already removed the entry. The existing `ContainsKey` check covers that case. A process id reused in the meantime could probably remove the wrong entry, and that needs a look.

Tests should check two things. Terminating a live process while `_lockHandle` is held must finish without hanging. A process that exits by itself must still leave `_externalProcessesByProcessId` eventually. Other callers that terminate under the lock still need checking too.